Loading ZenmeRix through the Load command or the Tools auto-load command records the load as a Manual cause. Both commands come straight from a user action, so the recorded cause is wrong. Loads started this way should report a User cause, so that anything reacting to the load state sees why the load actually happened.

In the command handler, when nCmdID is LoadZenmeRix or AutoLoad and pguidCmdGroup is Constants.CommandGroup, the code returns S_OK if _Updater is in progress. Otherwise it calls LoadZenmeRix(SolriNexStateCause.Manual). The comparison uses Constants.CommandId, an enum that maps LoadZenmeRix to LoadCmdId and AutoLoad to ToolsLoadCmdId. Both IDs are command invocations, so User is the accurate cause. I am only changing the argument to SolriNexStateCause.User and updating the comment above the branch to match. I am not restructuring the branch: the updater guard and the fall-through to the later checks stay as they are. I also add using aliases for VisualStudioServices and Log, probably to resolve ambiguous names between namespaces.

Before this compiles and means anything, I still need to confirm that SolriNexStateCause has a User member. I also need to look at consumers that branch on the cause. Any code that treats Manual specially, or ignores User, would change behaviour, so I have to check each of those paths. A test should run both command IDs with no update in progress and assert the cause is User. It should also assert that nothing loads while _Updater.IsInProgress is true.